On Mono with libgdiplus, the main window's skinned rows show black where the skin should be. This happens in the view's toolbar row behind "Go Back", "Forward" and the other captions, and in the profile box behind the name, the status and the side strips. The same skins draw correctly under GDI+ on Windows. The stretched skin pieces should fill their areas as they do on Windows, with no black gaps or black edges behind the captions.

Zone draws each skin piece with g.DrawImage(b, dst, z.Bounds, GraphicsUnit.Pixel). GDI+ stretches the source rectangle over dst. Under libgdiplus it stretches only when both width and height change. If just one side changes, it draws src at its own size and leaves the rest of dst unpainted, which is exactly the case for strips stretched in one direction. libgdiplus also always interpolates. Even at the picture's own edge, a stretched side therefore blends with pixels beyond src, and there those pixels are transparent black. I'll add a helper on Zone that puts the stretch into the transform instead. It translates to dst, scales by dst size over source size, and draws the source at 1:1. Along each stretched side it insets the source by half a pixel so edge samples stay inside the piece, and it leaves unstretched sides alone. It then restores the saved transform. Both DrawZone paths use the helper, and the toolbar skin draw in another control can call it too.

The black isn't only from stretching. Several OnPaints set CompositingMode.SourceCopy, and libgdiplus keeps that mode through Mono's Save/Restore. A transparent child then paints its Color.Transparent background over the skin. So each of those OnPaints must set SourceOver again at the end. A test should open the primary window, copy the screen of the view's toolbar row and of the profile box, and count pure-black pixels. It should skip the box's own toolbar, where black text is expected, and assert that both counts are 0.